The PDF name escaping and unescaping helpers have misleading names: DiskOptions.OrderDrive and DiskOptions.ChangeToolbar say nothing about PDF names. Every caller has to guess what they do. They should be renamed so that the marked-content writers and the other callers read clearly.

In BeginMarkedContent and the MP writer, the tag value goes through DiskOptions.OrderDrive(name, true), and the result is written straight before " BMC " or " MP ". The comments have to explain that this produces a complete name token, because the method name gives no hint. The same goes for ChangeToolbar, which the getters call after stripping the leading slash. The behaviour is fine. Only the naming hides intent. I rename to PdfSyntaxHelper.EscapeName and PdfSyntaxHelper.UnescapeName and keep the signatures, including the boolean second argument.

This is a rename, so it has to cover every call site at once. That means the Cos name and dictionary writers, the Pcl marked-content helpers, the portfolio, annotation and colorant accessors, and the name collection. The Pcl Subtype setter calls EscapeName and throws the result away, then stores the raw value. I keep that call as it is, because this work is only a rename and not a behaviour fix, but that setter needs a separate look. No new tests are needed. Existing round-trip tests of escaped names, and the BMC/MP output, should pass unchanged.